Several public method names in the code generator are misspelled. There is BuildAnounymousNestedClass on both the simple-type writer and the schema-object writer, and GetEmtpyConstructor and GetStringContructor on both simple-type constructor builders. A private helper named GeTypeOf has the same problem. The typos make the API harder to search and easy to mistype, and they look careless to anyone reading or extending the generator. The names should use the intended spelling everywhere, consistently across the sibling classes, and the generated code should stay the same.

The simple-type class writer builds nested classes for anonymous simple types through a public method spelled BuildAnounymousNestedClass. It also picks constructors from a constructor builder: GetStringContructor for the pass-through string constructor, and GetEmtpyConstructor for the parameterless one that hands the base a non-null default. These appear in the list branch, the plain branch, and the restriction-over-list branch. The schema-object writer has its own BuildAnounymousNestedClass, which recurses into itself and also calls the simple-type writer's method by name. The two constructor builders in different namespaces carry the same two misspellings.

Nothing is broken at runtime. The issue is that misspelled public names spread: anyone who searches for "Anonymous" or "Empty" will not find these methods, and new callers have to copy the typo. Since these are public methods across sibling classes, I want to fix all of them in one pass. That keeps the two writers and the two constructor builders matching. Fixing only some would leave an inconsistent API, and callers would have to know which class has which spelling.

I considered adding correctly spelled methods and keeping the old names as obsolete forwarders. I don't think that is worth it. These look like internal generator plumbing rather than an external extension point, so a straight rename is cleaner. I should still search the whole solution, tests included, for the old spellings before relying on that, in case something outside these files calls them. The private GeTypeOf in the operation-building code has only local callers, so renaming it to GetTypeOf is contained.

What has to change together: the declarations in both writers and both constructor builders, every call site in the simple-type writer's constructor selection, the recursive and cross-class calls in the schema-object writer, and the two uses of GeTypeOf in the expression that builds the operation entry. Method bodies and arguments stay exactly as they are. For example, the list branch still passes the generic List type name built from BaseItemType's global name, and the string-restriction case still passes typeof(string).FullName. Only the identifiers change.

For testing, the existing generator output should be byte-identical before and after. A good check is to run code generation over schemas that cover each path: a list of a named item type, a restriction over such a list, a plain atomic type, and anonymous simple types nested inside both simple and complex types. Then diff the emitted source. A build of the solution confirms that no stale reference to an old name remains.